In the screen editor, picking a tool and clicking on the screen, or clone-dragging selected objects, does not yet make real graphic objects of the open screen. Drawing and copying should create proper objects that belong to the screen and are saved with the project.

Right now the screen editor's control gets an EditorExtensions built only from EditorCommands and an UndoRedoStackProvider. Nothing tells the canvas how to turn a tool click or a clone drag into an element, so the editor has no way to add new objects to the open screen. The new ScreenElementFactory is meant to do that work, backed by the view model's GraphicObjects. It has to receive the editor's view model, and this startup code is where both the control and the view model are in hand, so I pass it in here as a third argument.

The factory reads GraphicObjects when it is called, not when it is built. That matters because GraphicObjects is null until OpenScreenAsync runs and goes back to null when the screen closes. The EditorExtensions constructor probably needs a third parameter for this; I still need to look at it. A test should check that a tool click adds a named object at the click point, and that a clone drag makes copies with new ids.